On the personal tax print view, the industrial property section, including its heading and the spacing above it, only appears when one of the childcare building or employee childcare/fitness building amounts is non-zero. A return whose only industrial entries are for other incentive schemes prints without that section. The affected schemes are the special park-and-ride, caravan and mid-Shannon tourism schemes, Living City Initiative, aviation services, and "other" industrial property (an amount or a named incentive). The section should appear whenever any industrial property data is present, following the year rules that already apply to those schemes.

The block that prints the industrial property section is gated by a long OR of SetDoubleValue checks on the first row of PTaxPrintViewDataSet. It starts with the residential-style fields and ends with indempchildcarefitnessbuildingownerspouse. When that condition is true, the code adds 20 to intTop to leave space after the last residential row and then draws the industrial heading and rows. The trouble is that the gate only knows about the older childcare and fitness building fields. A taxpayer who has entries only under the later schemes never passes it, so their industrial figures never get a heading or a place on the page.

The fix is to widen the gate so it covers every field the industrial section can hold. Some of these fields only exist for certain tax years, and I need to respect that. The special park-and-ride (indspecialpallcu*), caravan (indbscaravan*) and mid-Shannon tourism corridor (indmidshannontourismcorr*) owner and investor fields, for both self and spouse, are not valid for 2007. I group them under BriteRel.TaxYear != 2007. The Living City Initiative "Aad" investor fields only apply from 2017, so I group them under BriteRel.TaxYear >= 2017. The plain Living City Initiative owner and investor fields, aviation services, and industrial "other property" investor amounts do not get a year guard here. I will still check that the columns behind them exist for every year this view supports, because a missing column would probably throw instead of returning zero.

The "other property" incentive fields are text rather than amounts. For them I use SetString(...).Trim() != "" so that an incentive name typed with no amount still counts as data worth printing. Whitespace-only values must not trigger the section.

I considered a different route: pull the field list out into a helper, or use a flag set while each industrial row is rendered. But the rows are drawn after the heading and spacing, so a flag set during rendering would come too late to decide whether to add them. Keeping one inline condition matches how the residential gate is written, and it keeps the decision local.

Precedence needs care. In C#, && binds tighter than ||, but I still wrap each year-guarded group in its own parentheses. Without them, a year guard would attach only to the first field of its group, and the other fields would slip past the year check. I also need to make sure the field names match the dataset column names exactly. In particular, "industrialotherproperty..." looks like it could be misread as "ind" plus "ustrial", and I should confirm against the dataset definition that it is the actual column. The rendering code further down should already print rows for these fields. If it filters them by year differently from this gate, the section could end up with a heading but no rows, so the two need to line up.

For tests, I want a 2007 return with only a caravan amount to produce no industrial section, and the same return in a later year to produce it. A 2016 return with only a Living City "Aad" amount should not show the section, while 2017 should. A return with only an "other property" incentive name and zero amounts should show the section. A return with all of these empty should keep the original layout, with intTop not moved by 20.